The purchase-return and sales-return test classes each keep their own private copy of the same invoice-lookup routine. That routine types an invoice number, presses Find and collects the dialogs that appear. The duplication should go, so both suites share one routine and any fix to it applies to both.

Right now PurchaseReturnTests and SalesReturnTests each define a private Find function. The two copies are the same except for the form type: frmPurchaseReturn in one, frmSalesReturn in the other. Each sets the "txtInvoiceNo" text box, clicks "btnFind" inside a Dialogs scope, and returns d.Seen. Both forms probably share those control names, so the only thing tying each helper to its suite is the parameter type. I'll move a single version into the TestKit module next to FindButton and PressEnter. It will take a plain Form, because GetField already works through reflection on names and needs no concrete type. I'm not making it generic or adding a base class for the two forms. That would add structure for no gain, since the other TestKit helpers already take a Form.

Both private Find copies have to be deleted and every call site renamed. I'm using the name FindInvoice because TestKit already has FindAll and FindButton, and a bare Find would read ambiguously next to them. The behaviour should stay the same, including how leading spaces and lower case pass through unchanged, as in the " inv-1 " lookup. So no new test is needed. The existing J11 and J16 assertions on the refusal messages and the empty result for a good invoice already cover it.